Every wrapper that reads dated master data (accident insurance funds, value types, designations, company assignments) carries its own copy of the same logic. It picks the records of one ObjectID, or groups all records by ObjectID in file order, and then chooses the version valid on a given date, defaulting to today. The copies already drift in small ways: some use GetString, some read the attribute directly, and the filters differ. They should resolve versions in one consistent way, kept in the data store, so a fix to version selection applies everywhere and each wrapper only states its table and any filter.

In the accident insurance fund wrapper, GetObjectFromObjectId scans every record of TABLE, keeps those whose ObjectID attribute matches, and returns the record directly if exactly one matches. Otherwise it calls DataStore.SelectVersion with validFrom, or with today when validFrom is null or empty. GetAccidentInsuranceFunds builds a dictionary plus an order list to group records by ObjectID in file order. It selects today's version per group, skips groups with no valid version, and filters by key prefix. The value type and designation wrappers repeat the same two patterns almost line for line. The company assignment wrapper has its own grouping helper. So the cause is plain duplication, and any change to how versions are chosen has to be made four times.

I will add three instance methods on the data store. GetVersionsByObjectID groups records per ObjectID in file order and takes an optional filter. SelectVersions returns the version valid on a date for each group and drops groups with none. FindVersion keeps the single-match shortcut and the default to today. They go on the instance, next to GetRecords, because they read through it. I could have made each wrapper call a shared private helper of its own, but then the data store's knowledge of ObjectID grouping stays scattered. A filter delegate covers the designation type and company checks. The assignment wrapper keeps its own SortByValidFrom step after grouping, since only it needs that ordering.

On edge cases, the single-match shortcut in FindVersion still returns that record even if it is not valid on the date, exactly as before. Records without an ObjectID still group under the empty string. In FindVersion a missing ObjectID never equals a non-null oid, which matches the old comparison. Tests should pin down four things. An oid with one record is returned regardless of date. A multi-version oid picks the version valid on validFrom, or on today when validFrom is empty. Objects without a valid version today are absent from the list. The prefix filter and the final sort order are unchanged.